The impersonation token API is inconsistent. Making one token goes through either `GetImpersonationToken` or `CreateAccountImpersonateToken`, depending on the caller. The batch call is `GetImpersonationTokens`, and the cleanup call on the token provider is `ClearTokensForItemKey`. The "Get" names wrongly suggest a lookup rather than building a new token. I want one clear, consistent set of names so callers like server collection and collector sync read the same way and are easier to maintain.

Today `ServerCollectionTask` builds the tokens for every Fixed and Saved server in one pass through `ImpersonationFactory.GetImpersonationTokens`, feeding them into the `ConnectionFactory`. For an AG it builds a separate token from the item's own account with `GetImpersonationToken`. `CollectorSync` does the same single-token job but calls `CreateAccountImpersonateToken`. That gives two names for what is probably one operation, and the "Get" prefix hides that a token is being made. When a group id is replaced, `_tokenProvider.ClearTokensForItemKey` runs between `RemoveKeys` and `Add`. It names the key, not what it drops.

I'm settling on `CreateToken` and `CreateTokens` on the factory and `RemoveAccounts` on the provider, which matches `_agItemsProvider.RemoveKeys` beside it. Keeping one of the old names as an alias would leave the split in place, so I'd rather rename outright and update every caller. That includes collector sync and other callers I still need to track down, and the factory and provider definitions themselves. This should change names only. The null checks on the returned token, the order of removing the old AG entry before adding the new one, and passing null as the event writer in collector sync all stay as they are. A test should confirm that creating an AG token and replacing a group still leaves exactly one entry per group id.